Over a long session the family-tree editor slowly leaks drawing resources. Each repaint of a person's panels, the selection highlight and the double-click timer leave graphics objects, bitmaps or timers behind, until painting slows or fails. Several related bugs need fixing too. Assigning the shared connecting line to a person who has partners can recurse without end. Undoing a change of mother does not bring the old parent back. When some fields are cleared, entries 12 and 13 may still be marked for drawing. Repainting and editing should stay stable, and undo should restore exactly what was there.

Most repaint handlers for a person's panels, such as EventKresliZnak, EventKresliPopis, EventKresliHorni, EventKresliDolni and EventKresliRovn, call CreateGraphics on the panel, pass the result straight into the Kr* drawing method and never release it. Paint events fire often, so every one leaves a GDI object for the finalizer. The highlighted-selection branch has the same problem: it builds a Bitmap, draws on it through gr, copies it onto grfx and leaves both alive. I'll wrap each CreateGraphics call in a using block, and I'll dispose gr and bitmapa once DrawImage has copied the bitmap. A using block is the smallest change that keeps the Kr* signatures as they are. The same kind of cleanup is under way in the other drawing code, for example the Clear on formChild.panel and the preview and detail bitmaps.

The SpojCaraVyp setter is a real bug, not a leak. It stores the value and then assigns it through each partner's SpojCaraVyp property. That partner's setter then loops over its own partneri, and the existing comment assumes that list includes this person. If it does, the two setters call each other with no way to stop, which should end in a stack overflow. I'll write straight to each partner's private spojCaraVyp field. Every member of the partner group still gets the same cached rectangle, but there is no callback. The field is private to the same class, so the access is allowed. The comment needs rewording too, because it no longer depends on the lists pointing back.

In the mouse-up path for panelPopis, a fresh System.Timers.Timer is created and assigned to casovac without stopping the previous one. A quick run of clicks can leave an older timer that still fires kontrolaDoubleClick against state that has moved on. I'll dispose any existing casovac before replacing it. The null check covers the first click.

In the properties-to-flags code, one branch empties hodnotyStr[11], [12] and [13], but only vykreslit[0, 11] is set to false. Entries 12 and 13 keep whatever flag they had before, so an empty string may still take up a row. I'll clear vykreslit[0, 12] and vykreslit[0, 13] next to their strings. The rows probably belong together, but it is worth checking what 12 and 13 stand for.

The undo step for changing the mother is built after predek has already been pointed at the new mother. SetClovekBezObrazku(this) therefore records the new value, and undoing through UpravKrokBezObrazku restores nothing. staryPredek is already in scope, so I'll write it into kre.clovek.predek on the recorded copy. I need to confirm that SetClovekBezObrazku stores a copy rather than a reference to this. Otherwise the assignment would change the live person. The same idea applies in the other file, where PrepisPotomky now returns undo steps for the children it re-parents, and where the redraw loop's bound becomes index < pocet.

For tests, I want to pin down several things. Assigning SpojCaraVyp on one of two mutual partners should return and leave both with the same rectangle. Changing a mother and then undoing should bring back the exact previous predek. Clearing the fields should leave vykreslit[0, 12] and [0, 13] false. Repeated repaints and double-clicks should not raise the process's GDI or handle count; I'll check that by hand with a handle counter.